The view model's distance properties `distanceInt` and `dtgInt` are named as if they held integers, but they are doubles in nautical miles. Rename them so the name states the unit, and keep every reader working, including the chatbot's `$(dtg)` and `$(flightdistance)` placeholders.

The view model stores the departure-to-arrival distance and the distance to go as doubles, from `getDistance`, in `distanceInt` and `dtgInt`. The "Int" suffix is misleading. Callers cast to int themselves, as the chatbot does with `(int)VM.dtgInt` and `(int)VM.distanceInt` when it fills `$(dtg)` and `$(flightdistance)`. The display strings `distance` and `dtg` are built from `Math.Round` plus `dtgSuffix`. I rename the two properties and their backing fields to `distanceNm` and `dtgNm`. The names then state the unit, and the double type stays, because `distanceToMinutes` and the rounding logic depend on it.

Everything that touches the old names has to follow. That covers the OnPropertyChanged strings, setFlight, setData, the settings refresh, this chatbot substitution and the test that sets `dtgInt`. Any XAML bindings on these names probably need a look too, since they fail silently. Behaviour should not change. The zero-distance same-airport case still yields `notConnected`, and the chatbot still truncates with an int cast. The existing `distanceToMinutes` test, updated to the new name, should still pass.